The DefaultDialog class tracks whether a dialog is currently meant to be open with a boolean named isFinishShown. That name is misleading: it is set when Show is called and cleared when the dialog is dismissed, so it means "the dialog is showing". ShowFinished reads it to decide whether to remove the dialog, so the confusing name makes that logic hard to follow. Also, Instantiate carries a redundant GameObject cast. The code should read clearly, with no change in behavior.

Right now DefaultDialog keeps a private boolean isFinishShown. Show sets it to true before handing the game object to DialogManager.Show. The dismiss path disables btnYes and btnNo, sets the flag to false and stops any running open tween. ShowFinished then calls DialogManager.Dismiss only when the flag is false. The comment in Show already describes this: Dismiss clears the flag, so ShowFinished removes the dialog only if Show has not been called again since. The flag really means "currently showing", and isFinishShown suggests something about the finish animation. Anyone reading "if (!isFinishShown) Dismiss" has to work out the meaning backwards.

I'll rename the field to isShowing everywhere: the declaration, the assignment in Show, the assignment in the dismiss path, and the check in ShowFinished. It is private, so nothing outside the class can reference it, and the compiler will catch any use I miss. Inverting its sense would also be an option, but that touches more logic for no gain. A straight rename keeps every true/false assignment and the condition exactly as they are. While I'm in this code I'll also drop the (GameObject) cast in the static Instantiate. Passing a GameObject prefab to Object.Instantiate should probably already give a GameObject, but if DefaultDialogPrefab returns some other type the compiler will reject the uncast assignment, so I'll confirm that return type.

Behavior should not change. A test worth keeping covers the edge case: dismiss a dialog, call Show again before ShowFinished runs, and check that ShowFinished does not dismiss it. It should also check that a plain dismiss followed by ShowFinished still removes the dialog.